Detail-page parsers check inconsistent crawl types. Various Auctionata, Christie's, ArtAndObject, Heritage, Wright and other parsers each test for Event, Events, Lot, Single, Auction, Task or Normal. All detail and lot parsers should answer one common detail crawl type, so dispatch behaves predictably across sites.

Right now the Auctionata event parser's CanParseThisURL accepts a crawl only when crawlParam.Type is CrawlType.Event and AuctionataHelper.IsAuctionataEventPage matches. Several of its siblings pick a different enum member: Events for ArtAndObject and Heritage, Lot for Doyle, Dreweatts and Swann, Single and Auction for TheodoreBruce, Task for DeVuyst, Normal for Ragoarts. The crawl type is now being collapsed so that every page-level parser gates on CrawlType.Details. I'm switching this parser to that value and keeping the URL helper check as the real discriminator. I'm not adding per-site aliases, which would keep the fragmentation alive.

The error event type also lives in CalleNix.Events now, no longer under CalleNix.Interfaces.Events, so OnCrawlError's declared type has to follow. I still need to look at any subscribers and at the other parsers' error events. A Heritage comment still talks about "Events crawls", and the Results-crawl counterpart probably needs review so that two parsers don't both claim the same page. A test should check that a Details crawl of an Auctionata event URL is accepted and that other types are rejected.